When I browse to a folder without picking a file, it shows that folder's files, but the app still treats the earlier folder as current. The path field then snaps back to the old folder. Saving also uses the old folder. A plain folder view should become the current folder, without adding a history entry.

Right now setSelectedFile fills _fileArray from folderPath, updates the favourite button state for that folder and hands the array to fileArrayController. It only records the folder when a filePath is also supplied, and the doc comment says plain folder views leave FolderPath unchanged. So _folderPath keeps pointing at the previous folder while the list shows another. Anything that reads the current folder then works off the stale one. From the tests, that probably includes the path field reverting after an invalid entry and the Save flow. I'll set _folderPath = folderPath right after the listing is built, next to the favourite-state update. The history rule stays as it is: only a folder view with a file gets a history entry. I'll rewrite the comment to say the folder becomes current without a history entry.

The existing test expected the path field to fall back to the original folder after a missing path. It now has to expect the folder that was last viewed. A new check should save into that plain-viewed folder and assert two things: the path field shows it, and the saved file appears in the list. I still need to look at whether any other reader of FolderPath relied on the old stale value.